The camera checklist in the operator window finds the camera's mode setting and spots video mode by comparing against bare numbers (0x400 and 20). Other parts of the operator window are being moved to named Canon SDK property and value constants, so this check should use those names too. That keeps it readable and in line with the settings panel, with no change in behaviour.

The checklist builds the "Seletor de modos em M" row by taking the entry in _ajustes whose Propriedade equals 0x400u. If the camera isn't Pronta or no such entry exists, the row is neutral. An Atual of 3u gives the OK row and 20u gives the video-mode error. Any other value gives an attention row described by ValoresCanon.ModoCamera. The settings panel looks up the same property (written there as 1024u) and tests 20u too, and it is switching to Edsdk.PropAeMode and Edsdk.ModoVideo. If the checklist keeps its literals, the two spots can drift apart, and 0x400 against 1024 hides that they mean the same thing.

I'll use Edsdk.PropAeMode for the lookup and Edsdk.ModoVideo for the video test, and fix the comment above it to match. I'm leaving 3u as a literal, as the settings panel does, so this change stays a pure renaming. I still need to confirm that PropAeMode is 0x400 and ModoVideo is 20. A test should check that mode 20 still gives the error row and mode 3 the OK row.